The developer-tools test keeps its own private helper for typing text on the game's on-screen keyboard, while other tests need the same ability. That layout knowledge (row contents, 184 px key spacing, 70 px between rows, centred rows) should sit in one shared place next to the host-running helpers, so every test types through one source of truth. If the keyboard layout changes, only that one place should need an update.

Right now DeveloperToolsTests defines a private static Type that maps each character to a tap command. It finds the character's row among "1234567890", "QWERTYUIOP", "ASDFGHJKL" and "+ZXCVBNM-", then places the key at 960 plus its offset from the row's centre times 184, with y at 220 minus 70 times the row index. The developer-code test uses it to enter "DEV53PASSWORD". Other tests probably need to type too, for example names or drone codes, and copying this lambda into each of them would let the copies drift apart.

So I'm moving it onto HostRun as a public static Type, beside Run, Save and the new Pilot, Read and LastDump helpers, and calling HostRun.Type here. The current version uses Array.FindIndex, which returns -1 for a character on no row, so indexing rows with it would throw. The shared version loops over the rows and emits a tap only when the character is found, so unknown characters such as spaces are skipped silently. That is friendlier to callers, but it also means a typo in a test string gives no error. The tap coordinates stay the same, so the existing test should still pass unchanged, which also checks that the move is correct. The rest of the script, with its taps, drags and waits, stays as it is.